When a new MUD is added with the rules combo left on its first entry, "ninguna", that word is saved as the MUD's processing rule. The intended result is that no rule is stored (an empty string), as editing an existing MUD already does. Otherwise the new MUD points at a rule that does not exist.

In the add branch of the accept handler, CRegistro.AddMud is given CmbRules.SelectedItem.ToString() directly. That includes the placeholder first entry, so "ninguna" ends up as the ProcessRule and is later probably looked up as if it were a real rule file. According to the test comment, the edit path already treats the first entry as "no rule". The fix is to test whether SelectedIndex is 0 and pass an empty string in that case. I prefer checking the index over comparing against the display text, because the index does not depend on the label's wording or language. I still need to check how the edit branch does it, so both paths follow the same convention.

There is an edge case. If SelectedItem could be null, ToString would throw. The test leaves the combo at its default selection, which I assume is index 0, so that path is covered. The test should add a MUD without touching the combo and check that ProcessRule is "". It should also keep the existing check that picking "Mundo-MOO" stores that name.